Loading a save slot whose header carries this version, but whose body is something other than the game's save data, should fail cleanly. Today such a file is still fully read, and the current map has already been closed by then, so the game is left broken. The load should fail with a clear "load failed" message, and the game should stay exactly as it was.

Right now the load path in SaveWindowClass opens the file and calls CloseCurrentMap on the MapEngine before anything is read. It then skips the header bytes and hands the rest of the stream to a plain BinaryFormatter, casting the result to MapEngine.SaveDataClass. A file naming some other type gets that object built, and only then does the cast fail, long after the map has been torn down. Catching the bad cast would be too late: the foreign object already exists and the map is already closed. So I'll give the formatter a binder that refuses any type outside the save's own shape. That shape is primitives, string, anything from MapEngine's assembly, and List<> of those, checked recursively. The binder throws a SerializationException naming the type before it is made. A type that doesn't resolve comes back null from Type.GetType, and I treat that as a rejection too. I still need to check that SaveDataClass holds no arrays or dictionaries, since those would now be refused.

I'll also close the map only after deserialization succeeds, so any failure leaves state untouched. The existing save test gains a slot 3. It has a v127 header followed by a serialized System.Version. Loading it must show "载入失败！System.Runtime.Serialization.SerializationException: Not a save data type: System.Version". After Escape, the player's position and the party's map graphic must be unchanged.